Replaying a level and doing better adds the new star count to the old one, when it should replace it. Two stars after one already earned should record two, not three. Opening a level can also crash when the ad integration is absent. Both should behave correctly.

In SetTotalStarsInEachLevel, the guard already checks that UIController.LevelStar beats the stored count for UIController.SelectedLevel. Inside that branch, though, num starts from the stored value and then has newVal added to it before the cap at 3. So a player who earned 1 star and then earns 2 ends up with 3, which inflates star totals. The fix is to assign newVal instead of adding it, and to keep the cap at 3. The doc comment also describes adding and gives an example (1 then 3 gives 3) that only works because of the cap, so I am rewriting it to say "replace" and to use 1 then 2 gives 2. A test should check that the 1→2 case stores 2, that a replay which does not beat the stored count changes nothing, and that values above 3 are clamped.

Separately, the level-click handler calls IntegrationManager.Instance.HideBanner() with no check, so it throws if the instance is null. The Loading script has the same bug, with the call sitting just outside its existing null check, and I am moving it inside. Here I am adding the same null guard and leaving the sound call as it is. Other unchecked uses of IntegrationManager.Instance probably still need a look.